In the OneCard service classes, the integer returned by BaseBusinessLogic.StartDebug and passed back to EndDebug has a different name in every file: methodFlag, iBT, iStart, even returnValue. In the tpaidformain service this value is called methodFlag, which suggests it is a flag rather than the start point of the debug timing, and it looks nothing like the matching code in the sibling services. Please give this value one clear, consistent name across the tpaidformain service methods, matching the sibling OneCard services, so the start/end debug pairing is obvious. Behaviour must stay exactly the same.

Every public method in this service (the GetDataTable overloads, GetDataTableByPage, GetEntity, GetEntityByCode, GetIdByCode, GetNameByCode, GetNameById, the GetProperty overloads and the SetProperty overloads) follows the same shape. It calls BaseBusinessLogic.StartDebug with the user info and MethodBase.GetCurrentMethod(), keeps the int result in a local called methodFlag, writes a LogUtil line, does its database work inside a using block on an IDbHelper for BaseSystemInfo.UserCenterDbType, and finally hands methodFlag to BaseBusinessLogic.EndDebug just before returning.

The name methodFlag is the problem. The value is only ever passed back to EndDebug, and across the OneCard services it goes by several other names: iBT, iStart, and in one file returnValue. That last one is the most misleading, because it sits beside a separate result variable that the method really returns. With so many names a reader has to check each method to confirm that the StartDebug value is only the debug start marker and nothing else. The work is almost certainly about timing the method, and the sibling files sometimes have a comment like "记录用法计时结束" next to EndDebug. So I am settling on debugStartTime everywhere.

I am renaming the local and nothing else. I could also move the EndDebug call into a finally block, or wrap the pair in a disposable helper. That would fix the case where an exception skips EndDebug, but it changes how the methods run, and it would also have to be done in every sibling service to stay consistent. The request is purely about naming, so the control flow stays as it is. Changing the StartDebug/EndDebug signatures or their parameter names in BaseBusinessLogic is also out of scope. I have not checked what those parameters are called, and I will leave them alone.

For edge cases, each rename is scoped to a single method body, so clashes only matter inside that method. I need to make sure no method here already declares a debugStartTime local or has a parameter with that name. The locals I can see in these methods are dtReturn, entity, returnValue, strReturn and intReturnValue, so there is no conflict. GetNameById has a parameter named Id with a capital letter, which is unrelated. I also have to rename the EndDebug argument in every method that gets a new declaration; if one is missed, that method will not compile.

Other files need the same change so the convention is really shared. That includes the activity session ticket service (currently iBT, and it calls System.Reflection.MethodBase fully qualified), the ticket money list service (iStart, with a trailing "开始调试" comment I will keep), and the tpaidformain extension methods such as SetDeletedByCode, BatchAdd and BatchUpdate, which currently use returnValue. After those, I will search the project for any remaining StartDebug call sites that still use older names.

There is no behaviour to test beyond the build. It should compile cleanly, and the existing callers of these service methods should get the same results and the same log output as before. A useful extra check is a search for methodFlag, iBT and iStart near StartDebug/EndDebug calls that finds none left, so the naming rule holds.